Our UI tests cannot reach two kinds of bug. Some happen only when a grid row is really clicked, such as deleting the last row or the game on the board, or deleting the only game request. Others happen inside a dialog opened modally, such as the welcome message at start-up. The test helper should let a test click a grid cell the way a user does and act on a dialog while its ShowDialog is running.

The test helper can already create and show a form, wait, and call private handlers through reflection. That is not enough for the bugs we want to cover. Handlers like the ones on DlgSpellenLokaal or DlgSpelerSpelOverzicht work from the grid's own mouse handling, including hit testing and the current cell, so calling the event method directly skips the code path that fails. To click a cell I take its display rectangle and build a left-button MouseEventArgs at its centre. Then I invoke the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick in that order, which goes through the DataGridView's real processing. The cell has to be displayed, or the rectangle is empty and the click lands at the origin.

For modal dialogs the test thread is blocked inside ShowDialog. A WinForms Timer still ticks because the modal loop pumps messages. I poll every 50 ms for Application.OpenForms by name, wait until the form is visible, stop the timer first so it runs only once, then run the action. I return the timer so a test that expects the dialog never to open can stop it itself. The tests should check that deleting the last row and then the game on the board leaves the program running with no game. They should check that a request removed from its row empties both the grid and the server. And they should check that a welcome text containing a comma shows whole, and that no dialog appears once it is deleted.